The test scene builder leaves two gaps. The game-over screen has no end-of-run text, so a failed run shows nothing about how it ended. The health drop left by a crushed opponent cannot be picked up or seen, so the player can never collect it.

Right now the scene builder creates the GameOverCanvas with nothing in it. The level test that checks end text for each mode has to add its own "EndText" label and a GameOverInfo component by hand, and the console runner has nothing to print when a run fails. I want the builder to put a Label named "EndText" with GameOverInfo under that canvas, as the gamewin canvas already does for its Total label. Then tests only need Find("EndText"), and the runner can print the first Text child on the game-over canvas.

The HealthDrop prefab only gets a PowerUpVoxel. Without a collider the drop receives no OnTriggerEnter from the car, so I add a BoxCollider set as a trigger, plus a MeshRenderer so it shows in the scene. The arena test should pin this down: it sends OnTriggerEnter from the player, and the drop should be gone about 0.6 seconds later.